The executors read their JSON configuration and their runtime parameter dictionaries through one older set of key names. Several of those names are vague or misleading: "Value" and "Format" don't say what they belong to, and "MobileScene" names a platform, not a scene. The executors should all use one clearer, shared set of configuration key names, so that reading a key in one executor means the same thing as in another. Executor behaviour must not change. This matters because vague, duplicated key names make new executors easy to get wrong.

Today PropertyExecutor builds its base parameter dictionary from ParamsList keys for the element id, the property and the value. Its JSON constructor reads those three keys plus Format. IteratePlay then looks up the same keys to find the elements, get the value and call SetValue. Format is kept in the _format field, not in the dictionary. It is applied only when the value parses as a double. The gesture, node, load-scene and interpolate-property executors follow the same pattern. So the key vocabulary lives in ParamsList and is repeated in every executor.

I'm moving every executor to the ConfigConstants keys, with names that say what they are: PropertyValue instead of Value, ValueFormat instead of Format, SceneName instead of MobileScene, and PropertyStartValue, PropertyEndValue, EndValueFormat and PropertyDurationMultiplierValue in the interpolation executor. The constructor and IteratePlay must use the same constant for each key. If they don't, the dictionary lookup misses at runtime and throws, so each executor gets changed as a whole. A thin alias inside ParamsList would keep the confusing names alive, so I'm not taking that route.

The main risk is the string values behind the keys. Existing game configs are JSON keyed by those strings. If a ConfigConstants value differs from the old ParamsList value, such as the key read for the scene name or the value format, configs will silently read null. That still needs a check against the existing configs. Other users of ParamsList probably need the same update. A test should load each executor from a sample JSON and confirm the parsed parameters. For PropertyExecutor it should also confirm that a numeric value is formatted and a text value is written unchanged.